When the review prompt comes up on the result screen and the player puts it off, the Game object's subscription to the Etcetera "will open market" event stays registered after leaving the scene. It should be cleared once the screen is left, so no stale or duplicate handlers pile up.

Right now, every fifth call resets GameConstants.inGameCounter and subscribes HandleaskForReviewWillOpenMarketEvent to EtceteraAndroidManager.askForReviewWillOpenMarketEvent. The handler unsubscribes itself, but only when it actually runs, meaning when the player goes to the market. If the prompt is dismissed or put off, the handler never runs. The static event then keeps a reference to a destroyed Game, and a later prompt adds another handler on top of it.

I'll add an OnDestroy to Game that performs the same unsubscribe. Removing a delegate that isn't subscribed is a harmless no-op, so it's fine when the handler already cleaned up after itself. The existing self-removal stays in place, and the comment above the subscription should now mention both exits. A test should trigger the prompt, change scene, then use reflection to assert that the event's backing field is null.